Several GameFlow actions that read a Transform, Collider or Rigidbody ignore a bound variable whenever the direct field is also assigned. A designer who binds a variable expects it to take effect. Make a bound variable win over the direct field, consistently across these actions.

Today the Get Transform Property action starts from `_source` and only falls into the indirection branch when `source == null`. So if someone has set both the direct Transform and `_sourceVar`, the variable is never read. The class summary even documents "the direct field wins", which is the precedence we want to reverse. Sibling actions follow the same pattern with `_targetVar` and `_sourceVar`. I'll widen the condition to `source == null || _sourceVar != null`, so the indirection branch also runs whenever a variable is bound.

I keep the existing branch rather than restructuring it, since that branch already resolves the component. It also keeps the rule that a missing Transform returns without touching the output. The summary comment has to change to match, and the other actions get the same precedence. A test should set both a direct Transform and a bound variable pointing at a different Transform, then check that the output reflects the variable's Transform. It should also confirm that the output is untouched when nothing resolves.